The multiplayer manager cannot yet be driven from the outside. Callers have no public way to connect or disconnect, create, join, rejoin or leave a room, accept or send an invite, or run a host operation. Each of these should be forwarded to whatever state the manager is in. When one finishes, manager-wide listeners and the caller's own callback should both hear the outcome, including when the state throws. Also, the invite-accepted notification should carry a plain string, matching invite-refused, rather than the whole invite object.

Today the manager keeps its state machine behind a `Transition` helper. It takes an action to run against the current state and a failure handler. If the action throws, it raises `ExceptionOccurred` and then passes the exception to that handler. It also exposes events such as `RecoverEnded`, `InviteAccepted` and `InviteRefused`. What it lacks are the public operations that callers, and probably `IMultiplayerManager<TRoom, TInvite>`, expect: connecting, disconnecting, room creation, the three ways to join, accepting and sending invites, leaving, and host operations. Nothing routes those requests into the current state, so state code has no entry point.

For each operation I build a local `done` callback and hand it to the state through `Transition`. The same callback becomes the failure path, as `e => done(e)`. That way a synchronous throw from the state reaches the caller as a failed result rather than vanishing. This relies on `Callback<T>` accepting an exception where a result is expected, which I believe is how the callback type is meant to be used, but it still needs a look. Inside `done` I fire the manager-level notification first: `ConnectDone`, `DisconnectDone`, `RoomCreated`, `RoomJoined` or `RoomLeft`. Then I fire the caller's callback, both through `FireCallback`, which I expect to tolerate a null callback since every parameter defaults to null. `JoinRoom`, `JoinRandomRoom`, `RejoinRoom` and `AcceptInvite` all end in a joined room, so they share one helper, `RoomJoinedThen`, rather than four copies of the same lambda. `DoHostOperation` and `InvitePlayer` have no manager-wide event, so their `done` only forwards to the caller.

I prefer this wrapping over letting each state raise the manager events itself. States change, and duplicating event-raising in every state would make it easy for one to forget. Putting the fan-out in the manager makes it uniform and keeps states unaware of listeners. Wrapping the caller's callback, rather than raising the event separately after `Transition` returns, matters because completion is asynchronous. Only the callback knows when the operation actually finishes.

`InviteAccepted` changes to `SingleEventArgs<string>`, matching `InviteRefused`. That also means the declaration in the interface and every subscriber need updating. Many events now carry a single value, so I add a private generic `FireEvent` overload that wraps a value in `SingleEventArgs<T>`. Where these events are raised can then pass the bare value. The new `VelteVio.Foundation` import is probably what supplies the callback and result types. The state classes must expose matching methods, such as `Connect(user, done)` and `InvitePlayer(playerId, seatNumber, done)`, and they need checking.

Tests should pin several things. Each public operation must reach the current state with the given arguments. A state that throws must produce `ExceptionOccurred` and a failed result delivered to both the manager event and the caller's callback. The manager event must fire before the caller's callback. Omitting the callback must not fail. `DoHostOperation` and `InvitePlayer` must raise no manager-wide event. Subscribers to `InviteAccepted` must receive a string value.